The helper that builds a game object (created inactive, positioned, given its components and fields, then switched on) exists in more than one copy: the scene-building script has its own local version, and the test classes reach another one, probably through their shared base class. Two copies can drift apart, and one misuse has already slipped in: the script passes a setup that deactivates the precaution screen, and the helper then switches it back on. I want a single shared builder used everywhere, and the precaution screen must really start hidden.

The script's local Build creates a GameObject, deactivates it, sets its position, runs the optional setup callback and then calls SetActive(true) before returning. The tests in EffectsTests (Area, the icon, the door, the crate, the platform, the button frames, the tile) call an unqualified Build with the same signature. They inherit from GameTest, so that copy probably lives in the base class; I need to confirm where it is defined before I delete it. Either way, there are two definitions of the same sequence, and the scene script cannot share the test one.

The precaution screen bug comes straight from that sequence. BuildMainMenu passes `go => go.SetActive(false)` as the setup. The helper runs setup while the object is already inactive and then unconditionally activates it, so the screen ends up active. MenuTests already works around this by building the precaution screen plainly and calling SetActive(false) afterwards. I will write the script the same way instead of changing the helper to remember whether setup left the object inactive. Activating the object after setup is what lets components see their fields before Awake and OnEnable run, and keeping that rule simple is better than adding a special case.

I will put the single copy on Engine, since the script and the tests already go through Engine for Step, Run and Set. Every call site then becomes Engine.Build, including the static helpers such as Area in EffectsTests and Slab and RigidbodyPlayer in PlayerTests. Callers that nest builds, like the beam inside the laser, and callers that chain `.GetComponent<Camera>()` on the result keep working as long as the shared version returns the GameObject and keeps the optional setup parameter. After that I remove the script's local function and the base-class copy, then check that no bare Build call is left anywhere, including in files not yet touched.

One edge case is a setup callback that reparents the object, such as the main camera or the beam child. This still works because activation happens after the parent is set, and activeSelf stays true either way. The other edge case is any remaining setup that tries to deactivate the object, since its effect is silently undone; I should search for those.

The tests should pin down the order: the object is inactive while setup runs, it is active with its position set when Build returns, and a deactivation done inside setup does not survive. In the scene script, the precaution screen must be inactive after BuildMainMenu. The existing tests in EffectsTests, PlayerTests and MenuTests should pass unchanged apart from the qualifier.